Many source files carry using directives for namespaces they never reference, such as leftover module, UI, editor and config imports in the Exchange module. The clutter obscures real dependencies and produces unused-import warnings. Every file should import only what it uses, with behaviour left unchanged.

In the Exchange file the header pulls in namespaces like com.game.module.core, com.game.CMItem, com.game.module.role, com.game.module.UI, com.game.scene, several Assets.Scripts namespaces, Com.Game.GuideHelper and the module_cfg ones. Probably nothing in the body resolves a type through them; they look like copy-paste leftovers from other modules. I keep the directives the file still depends on: manager, utils, Confirm, vo, UnityEngine, arpg, effect, map, sound, Proto, consts, Waiting and Message. The same pruning applies across the many other modules that show this pattern.

C# reports no error for an unused using, but it does for a missing one. So the real risk is dropping a directive that resolves an extension method, or one that settles an ambiguous name between two namespaces. Aliases such as MySDKManager stay where they are referenced. Since nothing runs differently, the check is a clean build of the whole project with no new unresolved-type errors, plus a quick run of the affected screens.